The Exchange mailbox feature that controls Exchange ActiveSync appears under the name "BelriLor". It shows up that way in settings properties, in XML and configuration attributes, and in the "feature denied" error text, so admins and developers see a name nobody recognizes. It should be called ExchangeActiveSync everywhere, matching what Exchange itself calls the feature.

In this file, the code that reads the Web UI Exchange features builds an ExchangeFeaturesSettings. It passes admSectionFeatures.ExchangeBelriLorEnabled as the second constructor argument. WriteExchangePropertiesSettings copies data.ExchangeBelriLorEnabled back into the adm object. The name "BelriLor" is unclear and does not match the real Exchange feature, ActiveSync. It also leaks into user-visible strings such as ThrowFeatureDenied("Exchange BelriLor"). A rename limited to the UI text would leave the stored attribute, the DTO property and the restrictor check inconsistent. So I'm renaming the whole chain to ExchangeActiveSyncEnabled. That covers the IAdmWebUIExchangeFeaturesSettings interface, the settings and DTO classes, their XmlAttribute and ConfigurationProperty keys, the migrators, and the restrictors' features.ActiveSync member.

Changing the serialized key from "exchangeBelriLorEnabled" to "exchangeActiveSyncEnabled" is a real compatibility question. Stored configurations written under the old key probably need a look. Otherwise they silently fall back to defaults: true for the legacy ConfigurationProperty, and likely false for the plain XmlAttribute bool. The positional constructor argument must keep its order.

A test should round-trip the setting through read and write. It should also check that a disabled ActiveSync makes the restrictor strip the feature and throw with the "Exchange ActiveSync" name.